In the men's pants designer, stepping forward to the last step, Integrated Pocket, should list the pocket choices None, Patch and Slash. Picking one should record it on the current style so the user's choice is kept. This last step is not covered by a test today, and it needs to be pinned down so that it keeps working.

The designer for men's pants is opened with giGarmentType set to gnPANTS and gsFormFlag set to "frmMDesigner", and it runs through ShowForm. After ShowGarment, each press of btnNext moves the walk on and updates gsCurrentNav. The option gallery is galleryOptions1, and ApplyOption takes the current navigation name and the chosen gallery item. The existing Job 5 tests cover other parts of the designer. Nothing yet confirms that the pants walk reaches Integrated Pocket, or what that step offers. Whether the step is populated and wired correctly still needs a look in the designer code, and it may need fixing alongside this test.

I'll add a UI test under LflStart.Ui. It presses Next until gsCurrentNav reads "Integrated Pocket", capped at 20 presses so that a broken walk fails instead of looping forever, and then asserts that the step was reached. It checks that the first gallery group's captions are exactly None, Patch and Slash, in that order. Then it applies the second item through ApplyOption and asserts that udtStyle.LPocket becomes 2. Going through ApplyOption rather than simulating a gallery click keeps the test direct and tests the same path a click probably takes.